The classes in FendeMex.Network.PVP are cluttered with "// Token: … RID … RVA … File Offset" comments above classes, constructors, methods and fields. They say nothing about behaviour and make the code harder to read. I want them gone everywhere they appear, with real explanatory comments kept and behaviour unchanged.

In RelicStatusPack, the class, its constructor and SetRelicStatusPackFromLocalPlayer each carry one of these Token/RID/RVA/File Offset comments. They hold only hex numbers and indices that nothing in the project keeps in sync, so they go stale with the first edit and hide the comments that matter, such as the summary on the waves list. I could replace each one with a short description. But that is a separate documentation job, and doing both at once would turn a mechanical cleanup into something that needs review line by line. So I am only deleting them.

The same sweep covers the neighbouring request and response types. That includes the relic requests, the PlayerStatus classes, the party request and PVP_SeralizationHandler. Each one has the same comment form on its class and members, and many on their fields too. I have to leave every /// summary and every explanatory // comment in place, and touch no code. Behaviour does not change, so there is nothing new to test. The project should still build without errors, and a search for "// Token:" should come back empty.